In UpdateVsapiVersion, the value returned by CalculateAntivirusVersion is stored in a local called num. The name says nothing about what it holds, so the comparison against the stored setting is harder to read than it should be. Give the local a descriptive name and leave behaviour unchanged.

UpdateVsapiVersion loads IVsapiVersionSettings through the configuration manager, cast to IConfigurationLoader. It computes the current antivirus version with CalculateAntivirusVersion into a uint local named num. Only when that differs from vsapiVersionSettings.Version does it assign the new value and call _configurationManager.Save. The comment explains that saving only on change avoids needless writes and change notifications. The logic is fine. The problem is just that num hides the meaning of the value, even though the comparison and assignment are the whole point of the method.

I'll rename the local to version, since it holds a version. A longer name like antivirusVersion would also work. Inlining the call isn't an option, because the value is used twice and the second use must match what was compared. This is a rename of a method-local only, so nothing outside the method needs to change. The uint type, the inequality check and the conditional save all stay exactly as they are. No new test is needed. Existing coverage that checks Save is called only when the version changes should pass unchanged.